The UI tests simulate a mouse click on a DataGridView cell in two places, each with its own copy of the reflection code. The roles-grid test clicks near the cell's corner, not its centre. One shared, centred click helper is wanted so the tests stay consistent and easier to maintain.

Today UiTests has a private shared Click that finds the cell's display rectangle and builds a left-button MouseEventArgs at the cell's centre. It then invokes the grid's non-public OnMouseDown, OnMouseUp and OnMouseClick through reflection and pumps messages with Application.DoEvents. Ccs2FormsTests repeats this logic inline for the roles grid, but it clicks at five pixels in from the cell's top-left. The GridInput module already holds public helpers that drive grid editing controls, so it is the natural home. I move Click there as a public Sub, unchanged, and take it out of UiTests. Both test classes then call it. Because Click takes the column by name, the roles test calls Click(roles, 0, "Role").

The only change in behaviour is that the roles test now clicks at the centre. That should still land in the Role cell of the new row and open the combo box. The test's check that exactly one visible ComboBox appears confirms this. Because of this move, Ccs2FormsTests may no longer need its BindingFlags import. That is worth a look.